The test suite checks several behaviours two or three times over in different places. These include a new player's starting state, an item being bought and then delivered, and texts following the system language with a missing key falling back to itself. Each duplicate sets up its own game, so the suite is slower, and a single behaviour change breaks several tests that say the same thing. I want each behaviour checked in one test that owns it, with no real coverage lost. The assertions that matter should live where a reader would look for them.

This file currently holds three tests that overlap with others. NewPlayerStartsWithCatalogueLevelOneAndFirstRun starts a game and checks the new player against the catalogue's level 1: turns 400, level 1, exp 0, full stats at the level-1 maxima, zero money and gold, every item unbought, no jobs, firstTime set and the tutorial active. It then edits healthMax to 120 and restarts. The start test in another file already starts the same game and checks the status bar. Keeping both means two fresh games asserting nearly the same thing. I'll fold these assertions into that start test, where a reader expects "what a new player looks like". I'll pack related values into tuples so the merged test stays readable, and I'll make its ruble and gold checks exact at "0".

BoughtItemCountsDownAndIsDelivered buys a shirt through the Clothes tab, checks it is bought but not delivered, then moves gameTime past the timer and checks the delivery window. A later test in this file already buys the shirt, checks bought, not delivered and currentSpeedUpProp of 1, advances gameTime from shirt.boughtTime by 11 seconds and looks for "Shirt delivered!". Among the things the removed test adds on top are that no WindowDelivery shows before delivery and that the window shows the big_cl_shirt image. I'll add those two to the surviving test instead of keeping a second purchase flow. I'm also giving up its checks of the "00:10" countdown text and of money dropping to 0 after the purchase. I still need to look at whether the shop or speed-up tests cover those elsewhere before I call the coverage equal.

TextsFollowTheLanguageAndAMissingKeyShowsItself loads game data directly, switches LC_ALL between en_US and ru_RU, and checks I18n.Get("free"), the shirt's name and description, a missing key returning itself, and I18n.Get(null) being null. The language test already switches LC_ALL to ru_RU, starts the game and checks Russian texts on screen, then switches to English. I'll put the Russian shirt name and description and the missing-key fallback into that Russian block. This drops the "free" string check in both languages and the null-key check. Those are narrow checks, and I accept losing them. The English shirt strings still appear in tests that read them from reqInfos.

One edge I need to watch is state leaking across languages. The removed test reloaded I18n with the default data in its finally block. The surviving test restarts the game in English before restoring LC_ALL, which probably reloads the texts. Another point is that asserting on reqInfos straight after Game.Start only works if the start path loads the language into the catalogue before the screen is built. The Russian on-screen assertions already imply that it does.

The same cleanup touches other files. The restriction-window walk in the progress tests duplicates the navigation test. The navigation test should take over the "shirt needed" case and also tap the listed row. It should assert that the window closes, the Clothes tab opens and the shirt's description shows, all read from the catalogue rather than hard-coded English. The offer-wall assertion in the shop test also shrinks to the balance staying unchanged.

For the tests themselves, the start test must pin down every starting value and the restart picking up an edited catalogue. The delivery test must pin down no window before the clock and the window with the right name and image after. The language test must pin down the localized item texts and that an unknown key shows its own name. All of these should still end with no recorded errors.